The password reset page rejects valid links as "非法进入页面请求或页面已过期" when the hour turns. A link made at 10:59 fails a minute later. Users should get at least the rest of the current hour plus the next hour before the link expires.

Today the page builds the expected code by hashing md5 of Application["sitekey"], the current DateTime.Now.Hour, "|" and the user's name, then compares it with Codestr. This happens in two places: the "gostep2" submit, which uses q("loginname"), and the later page check against md5url. Because only the current hour counts, a code stops matching as soon as the hour changes, however recently it was issued. I plan to keep the current-hour check and also accept the code built from DateTime.Now.AddHours(-1).Hour. Using AddHours(-1) instead of subtracting 1 from Hour handles midnight, where the previous hour is 23.

The page-load fallback hashes q("n"). md5url is probably built the same way from q("n") and the current hour, but I still need to check that. Tests should cover three cases: a code from the previous hour is accepted in both paths, a code from two hours back is rejected, and midnight rollover works.